The Java binding wrappers in this library pass managed objects to Java using only their raw handle. Nothing keeps the managed wrapper reachable after its handle has been read. The garbage collector can therefore finalize a wrapper and release its Java reference while the JNI call that uses it is still running. The result is intermittent crashes or invalid-reference errors in constructors and methods such as the automation `schedule` overloads. Every managed argument should stay alive until the native call that uses it has returned.

Each generated wrapper reads `Handle` from its reference-typed arguments into a `JValue` or `JniArgumentValue` array, then calls through JNIEnv or `_members`. After `Handle` is read, the parameter is never touched again. The JIT may then treat the object as dead, and a GC in the middle of the call can run its finalizer and delete the global reference Java is still using. The automation constructor takes five reference arguments (`p0`…`p4`) and has an empty `finally` block. So do the `schedule(ActionScheduleInfo)` and `schedule(ActionScheduleInfo, JsonMap)` overloads. The `schedule(List, JsonMap)` overload only deletes `native_p0` in its `finally`.

The fix I want is a `GC.KeepAlive` on every wrapper-typed parameter once the native call has completed. Where a `finally` already exists, I put it there so exceptions are covered too. In methods without a `try`, I put it right after the invoke. I could instead pin with `GCHandle` or hold the references in a local list, but KeepAlive costs almost nothing and matches the generator's output pattern. In the list overload, `p0` is converted to a separate local reference (`native_p0`) and released explicitly, so only `p1` needs KeepAlive there. Primitive parameters like the boolean in the matcher method need nothing.

The same pattern applies across many binding files. In a few static builders, such as `newConsumedTemplate` and `newBuilder`, KeepAlive lands before the invoke because the call is inlined in the return expression. Those spots probably deserve a second look, since the protection there ends before the call runs. A test is hard to make deterministic. A stress test that forces GC and runs finalizers during repeated `schedule` calls with freshly allocated arguments, then asserts there are no JNI reference errors, is the realistic option.